Clicking or hovering a board cell with a non-rectangular tile image often picks the wrong sprite, or none. The per-pixel hit test does not look at the part of the image actually drawn at the cursor. A cell should be picked wherever its visible image is opaque, so that tiles can be selected reliably.

In GUISpriteManager, when Info.PixelCheck is set, the hit test turns the cursor into a sprite-local sx, sy and calls Texture.GetPixel(sx, sy) directly. That ignores the U/V offset, the cell or button-state frame within the sheet, and scaleU/scaleV. It also treats y as running downward, while texture rows run up from the bottom. Any pixel that is not fully opaque lets the hit fall through. So on a sheet-based tile, the test is checking some unrelated texel. I'll map the point the way DoGUI draws it: pick the cell from ButtonStat for ST_BUTTON, otherwise Cell + AnimPos. I add U/V, add (cell % Col)·CellWidth and (cell / Col)·CellHeight, divide the local offset by the scale, and flip y with height − 1 − ty.

The test should take a cell on the board whose tile mask is opaque only right of the middle at the top and only left of it at the bottom. It should place the mouse at one point in each of those regions, converting through rateW/rateH and flipping against Screen.height, then run a frame. Both points must make nowSprite that cell. The old mapping misses at least one of them.